In the edit form, both loading the fields and saving them back look up the main list view's selected item again on every field. This is repetitive and hard to read. Each handler should take hold of the selected row once and use it for every field, with no change in behaviour.

Right now frmMod_Load and Button2_Click both loop over the controls returned by Campuri(). On every pass they evaluate frmMain.ListView1.SelectedItems(0) again to reach SubItems(i). The result is the same on every pass, so the repeated chain only adds noise. It also makes each handler depend on the selection staying put for the whole loop. I am going to read the selected ListViewItem into a local variable called row once, before the loop, and index row.SubItems(i) inside it. The copy direction stays the same in each handler: load copies subitem text into the controls, and Button2 copies control text back into the subitems.

A shared helper or a form-level field holding the item would be more than this needs. A field could also go stale between opening the form and clicking save, so a local variable in each handler is enough. One edge case is untouched: if nothing is selected, SelectedItems(0) still throws, now at the point where row is assigned. Whether callers guarantee a selection still needs a look. A test should check that load fills the fields from the selected row, and that editing a field and clicking Button2 writes the change back to that same row's subitems.